The code marks a missing or unknown number in several different ways: separate "null", "missed" and "undefined" double constants in different files. A reader cannot tell whether these mean the same thing. The survey code should mark an unknown value one consistent, shared way.

In this survey file, CalculateDesv starts Xmma, Ymma, Dsq and Dabs at Common.DOUBLENULL before the bounds-source branch fills them in. The loop that sets p.Delta also assigns Common.DOUBLENULL in its else branch to say no delta is known. Other files do the same job with UndefinedDoubleGeneric or MISSED_VALUE. The shared Common class is getting a single constant, defined as double.NaN, and every one of these sites should move to it. I am choosing that one constant over keeping DOUBLENULL as the name, because the other names are going away too and one meaning should have one name.

The main risk is in the value, not the name. If DOUBLENULL is a finite sentinel rather than NaN, then any code that tests p.Delta, or these locals, with == against it will silently stop matching. A NaN value never compares equal, not even to itself. So every reader of p.Delta, and any later check on Xmma through Dabs in CalculateDesv, still needs a look, and probably a switch to double.IsNaN. Arithmetic on an unset value will also now carry NaN forward instead of a large number.

A test should cover the case where the else branch runs. It should confirm that the point's Delta reads as undefined through IsNaN, and that points with a real delta keep their computed value.